Permission prompts in the main menu ask for an authorization code that does not match the right being checked. Opening the cash box, viewing all orders and querying item stock each look up a different rule, named Verify-something. Each prompt should check the same right as the staff flag it guards, so that granted permissions behave as configured.

In this file, each gated action first looks at a flag on SysConfig.GetInstance().G_LoginStaff. If the flag does not pass, it falls back to BaseForm.GetStaffRule or GetStaffRulePass with an Authorize value. The cash-box path checks OpenBox but asks for Authorize.VerifyBox. OpenAllOrder checks AllOrders but asks for VerifyAllOrder. The stock query checks StockQuery but asks for VerifyItemStockSearch. So the supervisor override looks up a rule unrelated to the right being granted. I am renaming the Authorize values to match the staff flag each one guards: OpenBox, AllOrders and StockQuery. This gives one consistent naming across the menu. The alternative is to keep the old names and map them, but the other call sites are moving to the same scheme: DeleteBills, ProhibitBills, TakeBackBills, CutQuantity, WholesType, MainGive.

The Authorize definition probably has to carry these member names. The old members probably need removing or remapping, and every caller of them needs updating. The early-return behaviour when the code or rule check fails stays as it is. A test should check that a staff member without OpenBox, AllOrders or StockQuery is prompted against the matching rule, and that the action is blocked when that rule is denied.